Several shared enums in the common library carry many alias members for the same value. EarSide has `None`, `Unknown`, `Left` and `Right` next to `NO_EARS`, `LEFT_EAR` and `RIGHT_EAR`. CurveTypes has `InSituAC` and `NotApplicable` next to `InSituAirConduction` and `Undefined`. The DSL fitting code uses these aliases freely, so the same value is spelled differently from one place to the next, which makes the code harder to read and search. Each value should have one name, and every caller should use it. Fitting results must stay exactly as they are.

Today the DSL wrapper code refers to several enum values through aliases. The empty "no point" curves are built with `CurveTypes.NotApplicable` and `InputLevels.NotApplicable`. The in-situ air-conduction path is keyed on `CurveTypes.InSituAC`. The side guard before loading RECD/REUG data compares against `EarSide.None` and `EarSide.Unknown`, and the RECD/REUG lookup picks right or left by testing `EarSide.Right`. In the common enum definitions, `InSituAC` equals `InSituAirConduction`, `NotApplicable` equals `Undefined`, `None` and `Unknown` both equal `NO_EARS`, and `Right` equals `RIGHT_EAR`.

The aliases are being removed from the common enums, so every use in this file has to move to the canonical member or the file will not compile. I use `InSituAirConduction`, `Undefined`, `NO_EARS` and `RIGHT_EAR`. Keeping the aliases is not a good option, because they let one value drift across several spellings. Even with the aliases in place, a `switch` over `CurveTypes` could not hold two labels for the same value, since C# rejects duplicate case labels. For `InputLevels` I switch `NotApplicable` to `Undefined` as well. I assume those two have the same value in that enum, and I still need to confirm that in its definition.

Because every replacement has the same underlying value, nothing should change at runtime. Several spots depend on this. `_UsingInsitu` is set from the curve type before `InitializeWrapperMembers` runs, and that call then picks the in-situ or conventional AC curve. `GetCurveFromAudiogram` still reaches the in-situ case and calls `GetInSituACCurve`. The AC branch that calls `GetThreasoldsIndbSPL(false)` still fires for both air-conduction types.

The side guard needs care. Before, it compared against two aliases of `NO_EARS`. After a direct rename it compares `side` against `NO_EARS` twice. That is redundant but means exactly what it meant before. I keep the behaviour as it is and do not redefine which sides are excluded here. The same holds for other sides: `BOTH_EARS` and `HardWire` still get past the guard and, not being `RIGHT_EAR`, still take the left-side RECD and REUG data, just as they did with `Right`.

Other code uses the same aliases, so the removal reaches well past this file. The session extension code changes `Left`/`Right` to `LEFT_EAR`/`RIGHT_EAR`, `RemDataType.None` to `Undefined`, and `PediatricHIFeatures.PushButton` to `ManualProgramSwitch`. The framework controller changes its SNR, WRS and RECD side checks. Further files probably need the same kind of sweep: the removed lists include `CouplerTypes` aliases such as `TwoCC` and `DSL`, `CurveCompressionMode` aliases, and many `CurveTypes` synonyms. The compiler will find each remaining reference, and each fix should use the member whose value matches the old alias.

Tests should pin down that behaviour does not change. `GetCurveFromAudiogram` with `InSituAirConduction` should return the in-situ AC curve, and `AirConduction` should return the conventional one. Types outside the four handled ones should give a curve of `NoPoint` values over the DSL frequency grid. The flag that decides in-situ versus conventional AC should still follow the curve type. Calling the RECD/REUG setter with `NO_EARS` should leave the wrapper values untouched. `RIGHT_EAR` should use the right-side session measurements, and `LEFT_EAR` the left ones. A check that the renamed members keep their old numeric values would also guard stored data that holds the raw numbers.